The camera transform update repeats the same end-of-run decision in three transform cases, each with its own branch for the case where no callback is set. This is noisy and easy to let drift out of step. I'd like one uniform path that decides whether the run goes on to its end state or stops, and it should behave exactly as it does today, with or without a callback.

Today, in each of the three transform cases, the update first checks whether the run has finished or a stop was requested (`!isRunning` or `m_StopRequest`). If so, it tests `m_callback` for null. With a callback, it sets `m_state` to `eState.RunningEnd` when `callCallback()` returns true and to `eState.Stop` otherwise. Without one, it goes straight to `eState.Stop`. The null test duplicates a decision that belongs with the callback invocation itself. If `callCallback()` returns false when there is no callback, the no-callback branch gives the same result as the ternary. So each case can collapse to the single ternary, and the three sites stay identical.

The whole simplification depends on that premise. Before relying on it, I need to confirm that `callCallback()` handles a null `m_callback` without throwing and returns false in that case. If it doesn't, I'll add that guard there rather than keep it at the call sites. I'll reword the comment in the first case so it says why a missing callback still ends in `Stop`. A test should pin down two things for each transform case: with no callback, a finished or stop-requested run ends in `eState.Stop`; with a callback, the state follows its return value.